The tower element type is being renamed across the virtual-world code. This file still compares against the old member name, so it stops building. It needs to follow the rename so that links to destroyed towers, standing towers and koloss bases keep drawing as they do now.

Today `OnUpdateTo` sets `toDestroyedTower` only when the target's `elementType` is the tower member and its `Tour` component reports `VirtualBuildStatus.destroyed`. The `&&` ordering means `GetComponent<Tour>()` is only reached for tower elements. Later, a switch on `to.elementType` handles the tower case and `kolossBase` together. A destroyed tower gets no raise, so the line ends at ground level, while a standing tower or koloss base raises the endpoint by 5. Once the enum member is renamed to `Tour`, both references to the old name fail to compile.

I could keep the old name as an alias in the enum. But a second name for the same value invites confusion, and a switch that ever lists both would hit a duplicate-case error. So I simply point both sites at the new member and leave the logic alone.

Other files probably still use the old name, and a project-wide search is needed. A test should check three endpoints: a raised one for a standing tower, a ground-level one for a destroyed tower, and a raised one for a koloss base.